The host that plays the player's part from an actions file cannot yet drive seasons or real estate. There is no way to shorten seasons the way the options menu does, and the output never shows the current season, the weather or the temperature. Bought objects cost nothing, so the household's funds never change. Actions cannot target a lot by name, such as the lot for sale. Households made after the world loads never get their property set up. Tests need all of this to check that over a few days the weather changes, a holiday comes and the season turns, and that a sim can buy a venue and invest in a rabbit hole for weekly payouts.

Today the action loop knows seed, run, buy, pick, answer, type, speed, mode, save and load. `Buy` takes only a class name and an optional x and z. It creates the object from its product key and charges nothing. `FindTarget` resolves a target in this order: a sim by first name, the word "lot", an item in the sim's inventory, then the nearest object of the class. The periodic report prints motives, current interactions and event counts, but nothing about the sky. The two households are built by `MakeHousehold` after the world and its lots are loaded.

That last point is the real estate problem. A world file's households exist before the post-world start-ups run. The Hales and the Mosses are made afterwards, so the real estate start-up never fixes up their property in their home world. I plan to call `RealEstateManager.PostWorldInit` once more, right after both households exist. That is simpler than reordering the engine's start-up to build households earlier, which would mean changing how the world loads. I still need to check that running it a second time does nothing bad to lots it already handled.

For seasons I am adding a "seasons DAYS" action. It sets every season's length through `Options.SetSeasonLength`, as the options menu does. It then prints the current season and `ExpectedDaysUntilEndOfSeason` so the effect can be seen. For the report, while `SeasonsManager.Enabled` holds, I build a string from the season and the weather. It prints only when that string differs from the last one kept in a new static field. The temperature is added to the printed line but left out of the comparison, because otherwise every small drift in temperature would print a line.

For buying, a price is an optional last word. The count of words tells the forms apart. "buy CLASS price" has three words and "buy CLASS x z price" has five, while the forms without a price have two or four. So an odd count means a price is present. With a positive price, I register a `BuildBuyProduct` for the class's product key at that price, so the catalogue lists it. Then I take the price from the Hales' funds with `ModifyFamilyFunds`. One edge case: the funds are deducted before the object is created. If the class exists but creation fails, the money is still gone. That is acceptable for a test host but worth knowing. The charge always goes to the Hales, whoever is active.

For lot targets, I compare each lot's `World.GetLotName` with its spaces removed against the target, ignoring case. That lets the actions file say ForSale or TownSquare as single words. The check goes after the "lot" keyword and before the inventory and nearest-object search. One risk is a lot named like a class: the lot would then win over the object. That needs a look if a lot is ever named Grocery. The usage comment at the top should list the new action and the price.

The tests should pin down the results the player sees. With speed Triple, seasons 1 and 49 hours of running, the output should report Summer when the lengths are set. It should show the summer holiday event, a season transition and a Fall line, and more than one distinct weather. For real estate, Adam invests in the grocery and buys the venue for sale on the first morning, because the weekly payout comes Monday at nine. The test should count two bought-property events, the funds after the purchases, the partner notice, and higher funds after collecting.